When any handler throws during Invoke or InvokeSlow on the optimized-alloc action types, the event instance ends up in a broken state. After a throw, every later Invoke fails its "Recursion call occurred" assertion, even when nothing is recursing. InvokeSlow and SafeInvoke keep allocating their own list on every call. A single failing subscriber should not poison the event for the rest of its life. After a handler throws, the exception should still propagate to the caller, and the next invocation should behave exactly as if the failed one had finished normally.

Today Invoke, on the parameterless type and on each of the one- to four-parameter generic variants, first asserts that m_tempListDelegates is empty. It then copies m_listDelegates into that list under lock(this), calls each entry by index, and clears the list afterward. That trailing Clear only runs if every handler returns normally. The comments say this outright: the list stays filled after a throw, later Invoke calls fail the check, and InvokeSlow keeps allocating. InvokeSlow has the same flaw. It runs the handlers from tempListDelegates outside both locks, skips nulls, and then clears that list under its own lock, but only after the loop completes.

The cause is simply that cleanup sits on the success path. The empty-count check means two things at once: "an Invoke is running" and "an Invoke ended by an exception". Only the first is what the assertion is meant to catch. SafeInvoke probably routes to InvokeSlow in some cases, so the leftover list also makes it fall back to a fresh allocation each time. That defeats the point of the reusable temp list.

The fix is to wrap each handler loop in try/finally and move the Clear into the finally block. I prefer this to catching and swallowing exceptions, or collecting them into an aggregate. The caller should still see the original exception, unchanged, and the order in which handlers run should not change. It is also better than resetting the list at the start of Invoke. That would break the recursion assertion, because a nested Invoke from inside a handler would wipe the outer call's list while the outer loop is still iterating it. With finally, the list stays non-empty for exactly as long as handlers run, so recursion is still detected. Later handlers in the same call are still skipped after a throw, as before; I am not changing that. In InvokeSlow the Clear keeps its lock(tempListDelegates), because that lock is what other callers take when they test the shared list's Count. The lock now sits inside the finally.

There are some edge cases. If the recursion assertion itself fires inside a nested Invoke, the exception unwinds through the outer call's finally, which clears the shared list. That is correct, since the outer loop is abandoned anyway. An exception from the copy step happens before the try, so that path is unchanged. For Invoke the loop bound is still the length captured up front, so behaviour on the normal path is identical. For InvokeSlow the foreach over tempListDelegates is also unchanged.

The change has to be applied five times over: the parameterless type and the four generic arities, each with both an Invoke and an InvokeSlow. The comments that describe the stale-list behaviour need rewriting so they say the list is cleared even when a handler throws. The remark in the parameterless Invoke that later calls fail the check after a throw goes away.

A test should subscribe a throwing handler and assert that SafeInvoke propagates the exception. It should then unsubscribe the handler, invoke again, and check that only the remaining handlers ran, with nothing left behind from the failed call. Ideally the test also checks that a plain Invoke after a throw no longer trips the recursion assertion, and covers at least one generic arity.